The DownloadStatus values are named inconsistently. Each resource view checks for completion, failure or waiting under its own spelling, some misspelled, like `fininshed`. The names should be unified across every view so status checks read the same everywhere and don't drift or break as the enum is consolidated.

In this handler the status checks compare against `DownloadStatus.fininshed`, `DownloadStatus.failed` and `DownloadStatus.waiting`. On finish it shows the success result and updates downloads and likes. On failure it shows the failed result. On waiting it hides the load handler. The same enum is spelled differently in every other view: `Completed`/`Downing`, `COMPLETE`/`PAUSED`/`PENDING`, `IsDownloaded`/`IsFaild`, `DS_COMPLETED`/`DS_ERRING`, `SUCCEED`/`FAILED`. I'm settling on one set: Complete, Error, Wait, Downloading, Pause.

For this file, that means mapping `fininshed` to Complete, `failed` to Error and `waiting` to Wait. The branch logic stays exactly as it is. I'm not adding aliases or obsolete members, because keeping the old names around would let the drift come back. Every call site elsewhere has to move in the same step, and some of those files are ones I haven't touched yet, so I'll rely on a full build to catch stragglers. A test should check that a Complete item triggers the success path, Error shows the failed result, and Wait hides the handler.